The achievement popup always shows a blank icon, because no image is ever passed in. Its panel also stays in whatever visible state the scene left it in. Each unlocked achievement should show its own icon. The panel should appear only while popups are being shown.

Right now ShowPopup enqueues a ShowBundle with null for the icon, and a comment admits the icon image is blanked. The popup therefore never tells players which achievement they earned beyond the text. I'll look the icon up in the icons array by the achievement's id, cast to int. That relies on icons being ordered to match the id values and being at least as long as the largest id. I still need to check the serialized array in the scene, because a missing entry would throw inside ShowPopup. The frame index math and the description formatting stay as they are.

Visibility belongs to the single drain coroutine. IEUpdate turns the panel on when it starts and off after the queue empties, just before clearing coUpdate. Calls that arrive mid-drain only enqueue, so the panel stays up across them. A test should enqueue several popups quickly and confirm that each shows the right icon, the panel stays active throughout, and it is hidden once the queue drains.